When a relay file is opened and its zones are added back into the XRIO file, some shapes come out in the wrong place or the wrong size. A mho circle is only placed correctly when its characteristic angle is 90°; at other angles it is shifted, and at 0° it breaks. The elliptical outline also ignores a scaled width. Written and plotted zones should match the relay settings.

For the mho circle, the code takes reach and offset and derives the radius as (reach + |offset|) / 2. The centre then sits radius − |offset| from the origin along the characteristic angle. The current code keeps that distance as the Y coordinate and sets X to distance / tan(angle). That puts the centre on a horizontal line at that height rather than at that distance along the angle. It is right only at 90°, drifts at other angles, and at 0° the tangent is zero so X is not finite. I will convert distance and angle to X and Y with cosine and sine. After that the code still shifts by −radius and +radius to get the corner of the bounding square, which the drawing code expects as ArchX/ArchY. Whether that consumer reads the right fields needs a look.

For the ellipse, the second half-axis is currently the first one times ArchABkoef. The comment says ArchABkoef holds the raw Radius input whether or not it was scaled, so a scaled width is lost. I will use width / 2 instead. I still need to check that width is in scope there and in the same units as the length. A test should open a sample file, add it to the XRIO, rotate the written points onto the zone's angle, and check the extents along that axis against values worked out by hand.